Several game self-check tests capture log output by setting UnityEngine.Host.LogSink, filtering lines, and clearing the sink by hand. Some clear it without a try/finally, so a throwing self-check leaves the sink set and leaks into later tests. Capture should be shared and always reset.

Today the Combination, PracticeRound and Rummy tests each build their own list, install a lambda on Host.LogSink that keeps lines matching a filter, run the self-check, then set the sink back to null. PracticeRound and Rummy wrap the run in try/finally. The Combination test does not, so an exception from CombinationUtilTest.Test would leave the sink capturing into a dead list for every later test. The filters differ: starts with "Test ", contains "Test ", and contains "Test " plus ": </color>".

I will put one helper on the static TestHost class. It takes the filter as a Predicate<string> and the work as an Action. It installs the sink, runs the work, nulls the sink in a finally, and returns the kept lines. Each test then shrinks to one call with its own predicate. The existing count and content assertions (30 green "yes" lines, 26 "OK" lines) should still pass unchanged. A throwing run should still propagate its exception, but it should no longer leave LogSink set.